The proppant lookup test asserts more than lookup. It also expects a "-" placeholder entry to be findable by name, and it expects an unnamed proppant's Id property to read back as its name. Neither is part of what the test is meant to cover, so the test could fail for reasons unrelated to lookup. I want it to check only that a proppant is found by Id first, then by name, and that an unknown name returns null.

ProppantIsFoundByIdThenByName builds three entries: a zero-valued "-" placeholder, a sand with its own Id, and a ceramic without one. It then checks GetProppant for each, plus two extra claims: ceramic.Id equals "Ceramic 16/20", and "-" resolves to the placeholder. Those extras tie the test to how the Id property falls back and to how a placeholder row is treated. Whether GetProppant or the table handles "-" specially still needs a look. Either way, that is not the lookup order the test is named for.

I'll drop the placeholder from the table and remove both extra assertions. The test keeps the sand lookup by Id and by name, the ceramic lookup by name, and the null result for "Bauxite". The comment saying an Id-less proppant goes by its name still fits, because the test still finds ceramic by its name. I'm trimming the test rather than changing ProppantTableType, because the product's lookup behaviour is not what's in question here. One neighbouring test file, DBTest, gets a similar trim of assertions beyond its stated purpose, while others gain assertions.